When a hero is unlocked with hero cards in the hero room, the level info panel on the map does not offer that hero afterwards. The main-hero and support-hero rows only list heroes that were unlocked when the map opened. The player has to leave the map and come back before the new hero can be picked. After the hero room closes, both rows should list the new hero straight away.

LevelInfo builds its hero rows once, in Start. It loops over HeroData.HERO_TYPE and adds a button to heroRow and subHeroRow for each hero that Constant.IsUnlockHero reports as unlocked. Nothing rebuilds the rows later. When HeroRoom deactivates after an unlock, the panel still shows the old set of buttons. I plan to move that fill logic into a public method that Start calls, and have HeroRoom call it through MapController.instance.levelInfo when it closes. Rebuilding only on close, rather than on every unlock, keeps the hook in one place. The rows are not usable while the room is open anyway. The method has to destroy the existing children of both rows first, or each close would duplicate buttons. The existing selection highlighting in AddHeroButton still needs a look, so that a rebuild keeps the current main and sub hero marked.

In the test I add ten ADA cards, open the room, click ADA's button, unlock, close, and step a frame. Destroy is deferred to the end of the frame, so counting children before that step would also count the old buttons. The sub row should then hold three buttons. The test picks ADA as the support hero and checks that Constant.GetSubHero returns it. In the level, the support skill icon should be "ADA_icon".